When an estimate takes over its basic information, it currently always re-prices its lines from the cost table and stores that table as well. That fits the path where basic information is edited from this estimate screen, since the edit may have capped prices in the cost table. It does not fit when the estimate simply takes the basic information for another reason, such as being shown. In those cases the line prices should stay as they are. Only the tax, rounding and terms should be taken, and the totals worked out again.

Today the public `Take_BasicInfo` does everything in one pass. It copies Tax_Div, Tax_rate, Rounding and Decimal_PointNumber into `g_dtRBasic_data` and stores them. It writes the terms into header rows H8–H11 and footer F1. Then it reads the stored unit prices, swaps each line's `Price` for the matching new column of `g_dtbCost`, stores `g_dtbCost`, and calls `Calc_Total`. Its own summary says it runs "when shown and after Basic information". The caller in the other file that runs after `display_Costtable()` is the only place that needs the re-pricing. Any other use, probably the one on showing, gets the re-pricing too.

I'm splitting it. `Take_BasicInfo` becomes private and does only the basic-information part, ending with `Calc_Total`. A new public `Take_BasicInfo_CostTable` does the re-pricing and storing, then calls `Take_BasicInfo`. The totals are still worked out exactly once, after both steps. A flag parameter would also work, but two names keep the intent readable at the call site. Only the cost-table path is public, which fits since the outside caller only needs that one. The caller after `display_Costtable()` has to switch to the new name. I still need to check that nothing else outside relies on `Take_BasicInfo` being public.

The order changes: prices are now stored before the basic information rather than after. Inside the re-pricing, `get_D_Est_UnitPrice` must still be read before `UpInsert_D_Est_UnitPrice`, or the old prices would already be overwritten and no line would match. Tests should pin two things. Taking basic information without the cost-table step leaves line prices unchanged and still recalculates totals. After the cost-table path, a line whose price equals an old PriceN takes the new PriceN, and the totals reflect both the new prices and the new tax and rounding.